Edits made in the function-name editor are not picked up as changes. Deleting an entry or changing its value, name or description updates the list on screen, but the wrapper is not marked as changed, so the package may not save the edit. Every edit to an entry should mark the resource as modified so it is saved.

Each handler here writes straight into `fcns.Entries`. The delete handler calls `RemoveAt(curEntry)`, and the value, name and description handlers set fields on `fcns.Entries[curEntry]`. Each one then mirrors the change into `lvEntries`. Nothing tells the wrapper that its content has changed. Mutating the entry list or an entry object probably does not trigger the wrapper's change tracking, so the package probably never sees these records as modified. Other editors in this plugin used to work around this by assigning a property back to itself. Those editors are moving to setting `IsDirty = true` explicitly, so I am doing the same here. It states the intent and does not depend on a setter's side effect.

I set `fcns.IsDirty = true` right after each model mutation, inside the existing guards. That keeps initialisation and list-selection changes (`flagInitialize`, `flagChangeList`) and rejected value text ("-" or a failed `float.TryParse`) from dirtying the record. A test should open a record, apply each of the four edits, and check that the wrapper reports dirty. It should also check that loading the record or only changing the selection leaves it clean.